Several bulk action providers still name the entities they fetch from Umbraco services `xmlNode`, even though these are media, content or dictionary items returned by the service APIs. The misleading name makes the code harder to read and maintain. The names should match what each object actually is, with no change in behaviour.

In the delete-media provider, each selected id is passed to `MediaService.GetById`. The result goes into a variable called `xmlNode`. Its `Name` is used for the status message, and the object is then passed to either `Delete` or `MoveToRecycleBin`, depending on `PermanentDelete`. Nothing about it is XML. It is a media item, and the name is probably left over from an older API. I'll rename it to `media` so it says what it holds. The same rename applies to the move-media provider (`media`), the unpublish-content provider (`content`), and both dictionary providers. The dictionary move uses `itemToMove` because `dictionaryItem` is already taken there for the target.

This is a pure rename, so control flow, exception handling and service calls stay exactly as they are. One thing to check is that no new name shadows an existing local in its scope. The dictionary move case is where that would clash. Other providers probably use the same leftover name and deserve a look. The existing behaviour is what a test should confirm. Delete versus recycle-bin should still follow `PermanentDelete`, and status messages should still show the item's name.